The tip amount on the check-split screen is exposed as a non-decimal value, so every place that divides a tip across split checks has to convert it first. Money should be decimal from end to end, so that split tips are not converted back and forth and cannot drift.

Right now, `TipTotal` is read in three places while splitting checks. One is the per-invoice percentage split, where `tipAmount * percent` is rounded to 2 places. The other two are the check-amount validation loops that start `tempTipTotal` from it. Each of these places applies a `(decimal)` cast. That cast only makes sense if `TipTotal` has some other numeric type, probably a double or float. The cast hides the real problem: the value is stored in binary floating point before it ever reaches the rounding. The right fix is to make the `TipTotal` property decimal where it is declared, probably elsewhere in this class, and then drop the casts. Adding more rounding around the casts would not fix the storage.

Once the property changes type, every assignment into `TipTotal` has to produce a decimal. I still need to look at those, along with any other readers, such as display formatting or comparisons against double literals, so that nothing ends up converting implicitly the other way. A test should split a tip like 10.00 three ways and confirm that the per-check `PaidTip` values are rounded to 2 decimals. It should also confirm that the validation loop's `tempTipTotal` matches the entered tip exactly.